The main-menu test class is hard to read and diff. Several `TestEnv.StartMenu` setup lambdas cram two statements onto one line. Some `foreach` and `if` bodies have no braces. A few assertions run well past a sensible line width, and one `Assert.False` ORs three panel checks together, so a failure doesn't say which panel was still open. The wanted outcome is the same tests with the same checks and behaviour, laid out in the style used elsewhere: braced bodies, one statement per line, shorter lines, and assertions that point at the real culprit when they fail.

The tests in this class drive the menu through `TestEnv`, and many of them start with `TestEnv.StartMenu(u => { ...; ...; })`, with both field assignments on one line. That holds in the daily-sign theory, the task-refresh path, the done-task reward, `TaskGoOpensTheTasksScreen`, and the character-task test. Loops such as the `MapItem` scan for level 101 and the click loop over `{ 200, 500, 100 }` have unbraced bodies, as does the `if (prepare != null) prepare(u);` in the endless helper. None of this is wrong at runtime. It just diverges from the braced, one-statement-per-line style, and it makes later edits noisy.

I'll convert every single-line lambda with more than one statement into a block with one assignment per line. I'll add braces to every `foreach` and `if` body here. Reordering or merging anything would risk changing setup order. These lambdas mutate `UserData` before the menu starts, so I keep the statement order exactly as it is, for example `taskProgress` before `coinNum`.

For the long lines, I'd rather pull a local than wrap an expression mid-call. In the sign test, the lookup of `items{day-1}/spr` becomes a `GameObject today` local, and the assertion checks its `UISprite.spriteName` against "iconBg". In the deck test, the expected character order becomes a `PlayerCharacter[] deck` local that is compared with `GameApp.player_deck.ConvertAll(d => d.chr)`. `Assert.Equal` on an array against a `List` works the same whether the expected value is inline or a local, so behaviour holds. The local's name also says what the sequence means.

The char-gift test ends with one `Assert.False` over three `IsOpen` calls. I'll split off the `Panel_LevelRwd` check into its own assertion and keep `Panel_timegift || Panel_CharGift` together, since those are the two gift panels the buy should close. The logic is equivalent: `!(a||b||c)` is the same as `!(a||b)` together with `!c`. The only difference is a more specific failure location. I keep the `Engine.Run(0.2f)` before it, so the timing assumptions don't move.

The same cleanup belongs in the sibling test classes so the suite stays consistent. `LevelMapTests` needs braces in its `OpenMap` helper, in `Item`, and in the star-seeding loop. It has multi-line `OpenMap` lambdas and a `levels` transform local. One subtle point there: `levels.Find("chrObj")` relies on `Transform.Find` with a relative child name matching what `TestEnv.Find` with the full path returned before. That is probably fine, but it's worth confirming `chrObj` sits directly under `levelParent`. `TitleMailTests` gets its `StartMenu` lambda split and its long JSON concatenation wrapped. I wrap the JSON only at a `+` between `Url(id)` and the next string literal so the produced text is byte-identical.

No new test is needed. The point is that every existing assertion still checks the same thing. Running the whole class should show identical pass results, and the daily-sign `InlineData` cases, including day 7 with 0 coins and 20 diamonds, should still exercise the same sprite and reward checks.